Indicators name their input and output fields through several unrelated constant sources. Some use TematicDataFields and TematicReportColumn, others use Constants.OPEN or C_SCHAFF_TREND_CYCLE. I want one consistent naming source for fields across all indicators, so they stop drifting apart and the code is easier to read.

Right now this band indicator turns its high and low arrays into fields keyed by TematicDataFields.High and TematicDataFields.Low. It builds a navigator over those two fields and calls Bands.PrimeNumberBands. Then it reads two output columns, TematicReportColumn.OutReal2 and TematicReportColumn.OutReal. The first one feeds Twins[0].Values and the second one is returned. Other indicators do the same job with a separate Constants class. The naming is split for no functional reason, so I'm moving everything onto a single FieldName type: High, Low, OutReal, OutReal2, plus Open, Close, Volume, Basis and SchaffTrendCycle for the others.

Here the edit only swaps identifiers. The control flow stays the same, including the existing comment that Twins must already hold an entry. I'm not changing that. The risk is that a FieldName member resolves to a different underlying name than the old constant did. If so, GetField would miss the columns that PrimeNumberBands writes. A test should confirm that both band outputs still come back populated and match earlier values. The remaining indicators and the validation message strings probably need the same sweep.